GetUpLoadPath in FileUpLoad crashes with ArgumentOutOfRangeException when the file name has no dot, such as "README". Names without an extension should be accepted rather than throwing, so uploads of extensionless files don't fail before a path is even built.

Right now GetUpLoadPath finds the extension with LastIndexOf(".") and passes that index straight to Substring. When there is no dot the index is -1, and Substring(-1, ...) throws ArgumentOutOfRangeException. The comment there already documents the throw. With a dot, the last one wins, so "a.b.docx" gives ".docx" with the dot, and that value gets appended to a timestamp to form fileNameStr. The method then returns an empty string whatever happens.

The smallest fix is to guard the index: when it is negative, use an empty file type, and otherwise keep the current Substring call. That means the timestamp alone becomes the name. I prefer this to Path.GetExtension because keeping the existing Substring leaves the dotted case behaving exactly as it does now. I'll also reword the comment. A test should call GetUpLoadPath with "a.b.docx" and with "README" and assert that both return "" without throwing. That needs a using for WriteSysUtil.FileOperation in the test file.